The sling's resting state is called "Idle", which reads as "inactive" when it really means the sling is loaded and can be fired. The state should be called "Ready". The player controller's touch handling and its grounded and in-air transitions must behave exactly as they do now.

The controller reads the sling state in three places. On a touch with phase Began, it only starts the aim or shoot path when `slingRef.curSlingState` is `Idle`. In `ChangeStateToGrounded` and `ChangeStateToInAir`, if the sling is neither `Idle` nor already `Returning`, it calls `slingRef.ChangeStateToReturning()`. The enum member is probably being renamed in `Player_Slinger.SlingStates`, so every comparison here has to follow. Otherwise the project won't compile. These three places are a straight rename with no change in logic.

I could add `Ready` as a second name for the same enum value and leave `Idle` in place. That would keep two names for one state, which is the ambiguity I'm trying to remove. Other scripts that use the old name, including switch cases, still need a search. The rename must not reorder the enum, so values Unity has already serialized still load as the same state. A test should check two things. A touch that begins while the sling is `Ready` still starts aiming. Landing or leaving the ground while the sling is in any state other than `Ready` or `Returning` still sends it back to `Returning`.